The only startup test checks that the main-thread dispatcher runs queued work. Nothing covers what a user actually goes through: the splash screen, the login screen, signing in, and reaching the menu with the content packs listed. We also have no checks for the remembered account, starting offline, the studio-only private pack, the order of the pack list, or packs the server no longer serves. These flows can break without any test failing. I want tests that boot the app on a fresh device against the real content server and check each of these behaviours from the user's side.

At the moment the test class has one fact. It initializes MainThreadDispatcher, enqueues work from a worker thread, steps the host twice and then asserts the work ran on the main thread. It touches global host state directly and does not reset or isolate it. That was fine while it was the only test. Once other tests boot the whole player and leave scenes and objects behind, it would inherit whatever state they left.

The shared helper I'm adding, App, handles setup for every test. It resets the host, points OBDEMEX_DATA at a fresh device folder, sets the account through OBDEMEX_ACCOUNT and sets Host.Online. Its static constructor starts the content server on a loopback port, reached through http_proxy, and registers the build scenes. Dispose resets the host again and deletes the device folder. So I'll wrap the existing dispatcher test in using (new App()) without booting, which gives it the same clean start and cleanup as the rest. I'd rather do that than hand-roll Host.Reset calls in each test.

For the startup path I boot and assert that Splash shows. Then I wait until SignInButton is up and Splash is gone, and check that an AndroidCamera exists. After SignIn, I wait for two packs and for the DrawerButton. The Tango variant needs some care: the Tango check is cached in a static, tangoStateChecked, on TangoStateUtility. I'll reset it by reflection and set OBDEMEX_TANGO, so that each test acts like a new device. The finally block undoes both, so that a failing Tango test cannot send later tests down the Tango path. In that test I assert that a TangoCameraManager is present and an AndroidCamera is not.

Sign-in behaviour rests on reusing the same App, because Boot restarts on the same device folder. After the first sign-in, Preferences should hold the account under "__USER_LOGGED_IN", and a second Boot should reach the packs with no SignIn call. For the offline case I set Host.Online to false before rebooting. The cached packs should still show, and "__NETWORK_ERROR_LOGIN_SKIPPED" should equal 1. For the private pack I compare a studio.example account with an outside one. The HologramMenu scene builds PrivatePack under the drawer's MainMenu and lets the manager activate or destroy it, so GameObject.Find on the full path is the observable signal. The catch is that Find returns only active objects. For the outsider, that could pass even if the pack were merely still inactive, so "destroyed" is not strictly proven. That is acceptable here, because the user-visible result is the same.

For the catalogue, Packs() reads the EvdeliaPackButton titles under MainMenu from top to bottom. I'll assert the exact order "Shapes", "Dancers", which pins descending id. For a dropped pack I move packs/2.json in the copied ServerData folder out of the way, reboot, and expect only "Dancers". ServerData is static and shared by all tests, so the file must be restored in a finally block, or the next test would see one pack. The same sharing means these tests assume they don't run in parallel over ServerData; that still needs a look in the test runner's configuration.

Waits use Host.RunUntil, which defaults to 20 seconds, rather than a fixed number of steps. Boot, login and content loading take a variable number of frames, and a fixed count would be flaky. Apart from the camera checks, every behavioural assertion is phrased as something a user would see on screen or as a stored preference, so the tests should survive internal refactors.